In the play host's diamond purchase panel, the four buttons read only "Pack 1" to "Pack 4". A script or transcript cannot tell which pack a tap buys. Each button should show its diamond count and price, and existing scripts that click those buttons must keep working.

The host builds ChargePanel with a PaymentController and loops i from 1 to 4. Each pass creates a button named "Item" + i + "Button", labelled "Pack " + i, that calls "PayForItem" + i. The object names and method names are what scripts address, so those stay as they are. Only the label text changes. The prices don't follow a formula, so I'll keep a small string array of the four descriptions: 30 diamonds for 2 yuan, 180 for 10, 380 for 20, and 600 for 30. I'll index it with i - 1, which keeps the loop and its bounds unchanged. These texts should probably be checked against the game's own charge panel so the host doesn't drift from it.

While I'm here, the comment above AttackLength and the animator constants says each entry has an end event, null for none. These are only state names and lengths in scaled seconds, so the comment should say that. A test should check that Item2Button's label reads "180 diamonds, 10 yuan" and that clicking it still reaches PayForItem2.